The JSON wrapper models in the NSX policy bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case are equal under Equals but probably get different hashes, so hash-based collections can miss or duplicate entries. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-significant, so treating "A" and "a" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

Whitespace and member order still count, so the same data serialized differently stays unequal. A null _jsonString still throws in GetHashCode. The same pattern repeats across many model classes, and every one needs the same edit. Their comments that describe ignoring case or the hash mismatch have to go. A test should check that payloads differing only in case are now unequal, and that equal wrappers give equal hashes.